The "スタイルシートの作成" and "フォルダの作成" menu items in the main menu do nothing when chosen. Selecting them should create a new stylesheet and a new folder, just as the toolbar or context commands do. The test suite should confirm that the menu path works.

In the form's designer setup, tsiスタイルシートの作成 and tsiフォルダの作成 are given a Name, Size and Text, but no Click handler. The form already has handler methods named スタイルシートの作成 and フォルダの作成, so the fix is to attach those existing methods to the two items' Click events in the designer code. The alternative is a new handler just for the menu items, which would duplicate logic the other entry points already use. Wiring the existing methods keeps every entry point on the same behaviour.

The current test drives these actions through Editor.Click with the caption text, which probably hits a different control and so never exercises the menu items. I will fetch the items by name with Editor.Get<ToolStripMenuItem> and call PerformClick, then Application.DoEvents so any queued work finishes before the assertions. The test should pin down that 新規スタイルシート.css exists and starts with "@charset", and that the folder is created.